Pausing the game and then unpausing it while the player is in the hangar does not return them to the hangar. Resuming should bring back a fresh hangar screen in the Hangar lifecycle state. It should work the same way it already does for the level and idle-reward states.

The lifecycle keeps a table of allowed transitions. For LifecycleState.Resume, the only allowed next states are IdleReward and Level. So when the app is paused and resumed from the hangar, the resume flow has no legal way back into Hangar. The player probably ends up somewhere else or gets stuck. The fix is to add Hangar to Resume's allowed targets. I could special-case the hangar so it never enters Resume at all, but that would split the pause handling. Keeping one resume path that fans out to each valid state is more consistent.

The existing hangar test already reaches HangarMenu through OptionsScreen, so I'll extend it. After arriving, it calls Engine.Pause(true) and then Engine.Pause(false). It then steps until the old hangar reference is destroyed, which proves a new one was built. Finally it finds the new HangarMenu and asserts the state is Hangar. The rest of the test keeps running against that new menu, which also checks that the rebuilt hangar still works.